The Windows.ApplicationModel.Chat RCS manager projection cannot yet reach two of its static members: getting the end-user message manager and leaving a chat conversation. Today the ABI helper type for the RCS manager statics only supports converting the asynchronous RCS transport result, so calls to RcsManager.GetEndUserMessageManager and RcsManager.LeaveConversationAsync have nothing to dispatch to on the native activation factory. These should work like the other chat statics being filled in: call through to the native interface, surface failures as exceptions, release native references correctly, and return the usual projected objects.

Right now this static helper class for the RCS manager statics holds only one UnsafeAccessor, FromAbiRcsTransportAsync, which binds to the marshaller for IAsyncOperation<RcsTransport> in WinRT.Interop. There is no method that takes the factory's WindowsRuntimeObjectReference and calls a vtable slot. The projected RcsManager therefore has nothing to call for GetEndUserMessageManager or LeaveConversationAsync. The neighbouring chat helpers, such as IChatMessageBlockingStaticMethods and the one with GetTransportsAsync and RequestStoreAsync, use the same shape, so I'll follow it.

Each method gets the this pointer from thisReference.AsValue() and calls through the function pointer at the right IInspectable-relative slot. GetEndUserMessageManager sits at slot 6 and takes only an out pointer. LeaveConversationAsync sits at slot 9 and takes the conversation ABI pointer plus an out pointer. Slots 7 and 8 are probably the transport getters, and they still need a look to confirm. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR. The returned pointer is converted and then freed in a finally block with WindowsRuntimeUnknownMarshaller.Free. Neither return type is a generic instantiation. RcsEndUserMessageManager is a runtime class and IAsyncAction is non-generic, so I can call RcsEndUserMessageManagerMarshaller and IAsyncActionMarshaller directly. An UnsafeAccessor into WinRT.Interop is only needed for generic closed types like the existing IAsyncOperation<RcsTransport> one. The conversation argument goes through ChatConversationMarshaller.ConvertToUnmanaged inside a using, so its reference is released on every path, including when the call throws.

Edge cases. If the HRESULT is a failure, I throw before entering the try, so __retval, which starts as default, is never passed to a converter. I need to check that ChatConversationMarshaller.ConvertToUnmanaged handles a null conversation, probably by yielding a null pointer, so the native side can reject it with an HRESULT instead of a managed crash. I also need to check that Free tolerates a null return pointer.

The projected RcsManager class probably has to route these two statics to the new helpers, and that still needs a look. Tests should pin down that each call hits the expected slot (6 and 9), that a failing HRESULT becomes the matching exception, and that the returned manager or action is a working projected object. They should also check that no references leak, either for the return value or for the marshalled conversation.